When the mobile API fetches event history, afternoon and evening events are wrong or missing. Two different bugs cause this. The date range sent to the external history service is formatted in 12-hour time with no AM/PM marker, so a time like 15:30 is sent as 03:30 and the window is shifted. Separately, the "rbSControle" (sem controle) filter queries the rounds history table instead of the uncontrolled-events history, so it returns the wrong records. Both paths need to return the correct events for the requested period and category.

The history REST client is built in two places. One is inside a branch that first moves dtInicial back a day, and the other is the overload further down that does the same. Both build the URL segments with ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" marker. So any time at or after noon reaches the service as its morning counterpart, and midnight comes out as 12. The service cannot tell which half of the day was meant, so the queried window can end hours too early or start in the wrong place.

The fix is to switch both format strings to "HH", the 24-hour hour, which is unambiguous. I could add "tt" instead, but that produces culture-dependent AM/PM text, and the service would probably not parse it. The path already looks like a 24-hour sortable timestamp. There is a further question of culture: ToString with a custom pattern still uses the current culture's separators, and ":" is culture-sensitive. Passing CultureInfo.InvariantCulture would be more robust, but I'm keeping this change narrow. That needs a look separately.

The SQL for "rbSControle" uses the same alias HR and the same table, HISTORICO_RONDA, as the rounds case. It looks copied and never adjusted. The case name points to HISTORICO_SEM_CONTROLE, so I'm changing the FROM to that table with alias HSC. The EMPRESASIGMA subquery and the join to HISTORICO_FRASE_EVENTO have to point at HSC too, or the query breaks on an unknown alias. The unqualified CD_CLIENTE in the WHERE clause and the selected columns (CD_EVENTO, NU_AUXILIAR, DT_RECEBIDO, TX_OBSERVACAO_FECHAMENTO) are probably meant to come from that table. I should confirm HISTORICO_SEM_CONTROLE has them. CD_CLIENTE might also be ambiguous if HISTORICO_FRASE_EVENTO has its own column of that name, but the existing cases live with the same shape.

For tests, I'd pin the URL formatting with a dtFinal in the afternoon, such as 15:30, and a dtInicial near midnight. The path should contain "15:30:00" and "00:..", not "03:30:00" or "12:..". For the SQL, choosing "rbSControle" should produce text that references HISTORICO_SEM_CONTROLE and no HR alias, and running it against a test database should return uncontrolled events, not rounds.